During guide step 3 of the mailbox, the check for whether receive-all has left only the expected mails fails when key-type rewards (FieldKey through CashKey) stay in the list. Those mails should count like the Robo through Pacthin ones, so the guide can advance.

In UI_MailBox, the loop over mailList increments curMailCount only for mails whose reward type falls in a range that, going by the comment, is Robo..Pacthin. The guide step 3 condition then requires mailList.Count to equal curMailCount. Receive-all probably also leaves behind mails with key rewards. When one is present, the counts differ and the step-3 branch never runs, so the guide stalls. The simplest fix is another else-if in the same loop that counts types from defRewardType.FieldKey to defRewardType.CashKey inclusive. It reuses the same GetType comparison style, so the existing count check stays as it is. I also update the comment to name both ranges.

One edge case still needs a look. The inner branch tests only mailList[0] against Robo..Pacthin. If the first remaining mail is a key reward, that branch is still false. I need to check what follows that test before I rely on this fix. A test should cover a list of only key mails, and a mixed list with a key mail first, at guideIndex 3.